The data-binding code in this dropdown control is hard to read. The variable holding the optional WHERE clause has a vague name, and the dash-line item is built with needless conversions. Tidy it so intent is obvious, without changing the SQL or item order.

When the bind runs, it checks _mstrDataWhereCase and builds either an empty string or " where " plus the trimmed condition. It stores this in strTemp, which says nothing about its role. That value fills the {3} slot of "SELECT {0},{1} from {2} {3}". Naming it strWhere makes the format call read correctly at a glance. The query text itself does not change. Empty conditions still give an empty fragment, and non-empty ones still get the leading " where ".

When _blnHasDashLine is set, a ListItem is inserted at index 0. It is built from _strDashLine.ToString() and _strDashLineValue.ToString(). ListItem's constructor takes two strings, so these fields are probably strings and the ToString calls add nothing. I'll pass them directly. One subtle difference is a null field. Today ToString would throw on it. Afterwards, null goes straight into ListItem, so I should check how these fields are initialised. A test should confirm the generated SQL with and without a where case, and that the dash item appears first with the expected text and value.